This panel's code imports the whole Builder namespace just to reach the coordinator permission check in the context menu. As more client types are added, that blanket import risks names resolving to the wrong type or failing as ambiguous. The file should reach only what it needs from Builder, with unchanged permission behaviour.

Right now the file has a using directive for FenvoBex.TruNav.Client.Builder, and the only thing it seems to need from there is CoordinatorPermissions. That class is used in contextMenuStrip_Opening to check that the current user may view both the map (DirectoryNodeType.Map, Map.Id, CoordinatorViewMap) and the panel (DirectoryNodeType.Panel, PanelId, CoordinatorViewPanel). Importing all of Builder next to FenvoBex.TruNav.Common means any type that both namespaces declare is probably ambiguous at every unqualified use. The new client types being added, such as MapControl, Viewer and CollectorPanel, put more names into play. The new CollectorPanel already calls Builder.CoordinatorMain.ToggleCollector() without a using, so I'll follow that style.

I'll drop the using and write Builder.CoordinatorPermissions at both call sites. Because the file is declared in namespace FenvoBex.TruNav.Client, the partial name resolves without the full path. I could add an alias for the class, but the qualified form matches the other files and keeps it clear where the class comes from. The permission logic itself doesn't change: the menu still needs both checks to pass. I still need to look for any other Builder type used unqualified in this file, because each one would now fail to compile. A test should confirm that the menu opening behaves the same for users who lack map or panel view rights.